The CFDI 4.0 stamping class has a small but repeated clutter problem. Each stamping path declares the internal identifier string as empty and then overwrites it on the next line. The path that stamps from raw XML also builds a throwaway Comprobante and then replaces it with the deserialized one. Related helpers have the same habit of storing a value in a local only to return it. One constructor also reassigns an error code that is already set. Please tidy these up so the code reads directly. The identifier, the XML sent and the errors raised must stay exactly as they are.

In the CFDI 4.0 stamping class, each entry point builds an internal identifier the same way. It takes the issuer RFC, Serie, Folio and a random number from r.Next(0, 9999), then cuts the result to 25 characters if it is longer. The Retenciones path uses RfcE plus FolioInt instead and swaps a null FolioInt for an empty string. In every case strIN is first declared as "" and given its real value on the next line, so the empty string is never read. The raw-XML path does the same with Comprobante: it calls new Comprobante() and then overwrites the result with XMLUtilerias.DeserializaObjeto<Comprobante>(strCfdi).

None of this is wrong. It is noise, and it hides the one thing that matters, which is how the identifier is built. The useless construction of Comprobante also suggests the default object matters when it does not. I'll declare each variable at its first real assignment, so there is one line per identifier and one line for the deserialized comprobante. I am not merging the four near-copies of the identifier logic into a helper here. That would be a bigger change in structure, and the Retenciones variant uses different fields and null handling anyway. Keeping each call site as it is keeps this a purely local cleanup.

The edge cases have to behave the same as before. A null Emisor still throws a NullReferenceException when the string is built, and the catch still rewraps it, because the expression does not change. A null Serie or Folio still adds nothing to the string. The truncation check on strIN.Length > 25 stays as written. XML that fails to deserialize still throws before anything is sent, since removing the default construction has no effect on that call. Random r = new Random() is still created per call, so the existing comment about instances created close together drawing the same suffix still holds. I am not changing that here.

The sibling files get the same treatment. The UTF-8 byte-to-string helper returns encoding.GetString(characters) directly. The detail dictionary getter returns the ToDictionary result directly, and its duplicate-key ArgumentException is unchanged. The wsReference33 constructor of ResultadoConsultaTimbres drops the _numeroError = "0" assignment, because its own doc comment says the field is already "0" inside that branch. That comment should shrink so it no longer describes a line that is gone.

Tests should pin down what callers can see. For a given Emisor, Serie and Folio, the identifier must start with RFC+Serie+Folio and be at most 25 characters, and a long prefix must push the random digits out. Retenciones with a null FolioInt must produce RfcE followed by the digits. Malformed XML must still fail with the wrapped exception. ResultadoConsultaTimbres built from the wsReference33 type must still report "0" on success.